The scene builder can't yet describe the level scenes. Every object it makes ends up active, but some scene objects must start inactive because the game's code shows them itself with SetActive(true). A component's value can only be set one field at a time, which is unworkable for a start spline whose control points and level actions are one large serialized block. An array reference can only be filled up to a fixed count, so a field meant to hold every matching component in the scene can't be expressed. Without these, the level environment and gameplay scenes can't be built and played.

Today the builder makes a GameObject per root and per child, adds the named components, applies the values, runs Fill over the collected components, and only then calls SetActive(true) on every root. Children are made under their parent and never touched, so they follow the root. The scene table now records m_active per object (default true, cleared by HeldInactive), so building has to respect it. For children I'll call SetActive(child.m_active) right after parenting and before adding components, so an inactive child's Awake doesn't run during setup. For roots, the final loop becomes indexed and uses roots[i].m_active. That relies on objects holding one entry per root in the same order, which is probably how it's built, but I should check before leaning on it.

SetValues splits each entry on the first '.' and the first '='. I'll add a second form, "Type={JSON}", which passes the JSON to JsonUtility.FromJsonOverwrite on that component, so only the fields the JSON names change, just as Unity would read them. The spline's JSON is full of nested keys and may well contain dots, so I can't just test for a missing dot. The check is "no dot, or the first '=' comes before the first dot". "Type.field=1.5" still takes the old path because its dot comes first. Per-field reflection would mean inventing a nested syntax for something JsonUtility already handles.

In Fill, "field[N]" parses a count and strips the suffix. I'll detect a "[*]" ending, skip the count parse, strip the bracket either way, and assign an array built by a helper. The helper picks every component in the scene list that is an instance of the field's element type, in scene-list order, and places them in an array of that element type, since a Component[] won't assign to a CameraBase[] field. This assumes the field is an array. A List field would give a null element type, so [*] should only be used on arrays.

A test should build a scene holding an inactive child and an inactive root and check both stay inactive and unawakened, while defaults are active. It should also check that a "Type={JSON}" value sets nested spline data and leaves unnamed fields alone, that a plain "Type.field=1.5" value is still handled per field, and that a "[*]" field receives every matching component, subclasses included, and nothing else.